Picking code that works on business item lines has to dig values such as batch/serial number, new-row and row flags, and bin entry out of the generic property bag by string key. It also has to work out for itself how much of a line is still to pick. It needs typed access to those values, a quick way to ask whether a property is present, and one consistent calculation of the open quantity that never goes negative.

Today the line class offers the generic GetValue/SetValue pair over Properties and an indexer, plus AddUserMember and HasUserField for user fields. There is no check for whether a plain property exists. Callers that want DistNumber, NewRow, IsRow or BinAbs probably repeat the string keys and casts. The remaining-quantity logic depends on which fields a line carries: OpenQty or Quantity for the total, PickedQty or SelectedQty for what is done. It is easy for each caller to get that slightly differently.

I'm adding Exists over Properties.ContainsKey and typed wrappers that read through GetValue and write through the indexer. I mark the wrappers JsonIgnore so they don't add duplicate keys to the serialized line, since the values already live in Properties. GetRemainingQuantity prefers OpenQty over Quantity and PickedQty over SelectedQty by presence, not by value. So a present OpenQty of 0 wins over Quantity. It clamps the result at 0 with Math.Max, so over-picking reads as nothing left, which needs the System import. How GetValue<double> handles a missing or null key still needs a look, because the fallback field may be absent too. Tests should pin the precedence of each pair, the clamp at zero, and that the typed wrappers round-trip and stay out of the JSON.